The radio updater form has accumulated dead and roundabout code. The two file-browse branches each create a folder dialog that is never shown. Several temporaries exist only to be copied once: the port name while listing serial ports, the checksum halves, the XOR'd byte, the "into boot" string. The progress-bar rounding to a multiple of 512 takes three statements, a string gets an extra ToString call, and there is a stray double semicolon. I want this cleaned up so the upload path is easier to read and review, with no change to what goes out over the serial port.

The form works, but the code that builds and sends each upgrade block carries clutter that makes it harder to check. In both browse branches (the radioButtonCTRL path for .upg files and the radioButtonINSIDE path for .dwn files) a FolderBrowserDialog gets created and then never used, because all the real work goes through OpenDWNFile. In the port listing, strPortName is assigned from ArrayPortNames[i] and then added, so it is only a detour. The checksum code declares chks0 and chks1 at the top of the send routine only to shift and truncate them into two bytes. The per-byte loop copies CMD_DATA_BYTE[i] into TmpData, XORs it with 0x33, and adds it to chksum.

I plan to fold each of these temporaries into its single use. The risk is in the arithmetic, so I need to be exact. The XOR stays inside the sum: chksum += CMD_DATA_BYTE[i] ^ 0x33 promotes the byte to int, XORs it, and adds it. The old (byte) cast on TmpData does nothing to the value, because a byte XOR 0x33 always fits in a byte. The data bytes in CMD_DATA_BYTE are never changed, which fits the comment saying only the checksum sees the XOR. For the high and low bytes, (byte)(chksum >> 8) and (byte)chksum match what the casts of chks0 and chks1 gave, keeping bits 8–15 and 0–7. The comment's example of 0x1A2B3 sending 0xA2 then 0xB3 still holds. That covers both the 512-byte INSIDE frame (indices 512, 513, then stop byte 0x03 at 514) and the 256-byte frame (indices 256 and 257, written with length 258).

The progress-bar rounding becomes progressBar1.Maximum += 512 - progressBar1.Maximum % 512, kept inside the existing non-zero-remainder guard. Without the guard, an exact multiple would gain a needless 512. The old (int) cast did nothing, since Maximum is already an int. I am not changing the rounding into a ceiling expression without the if, because keeping the guard makes the change clearly equivalent.

The remaining edits are small. FileName is already a string, so the ToString call goes. "into boot" moves into ReadTo directly. The extra semicolon after the buttonUpdataStop_Click call in the timeout handler goes too. The ReadTo timeout handling and DiscardInBuffer behavior stay the same.

Some things I am deliberately leaving alone, like the Chinese comments, the Convert.ToInt32 on DWNInfo.Len, and the overall structure. This is a readability pass, not a behavior change. Once it is done, I should make sure nothing else in the file refers to chks0, chks1, TmpData, s1 or strPortName, since they are local but declared widely enough that a later block could use them. I believe they are only used where I am removing them, but I will let the compiler confirm that.

A test should lock down the bytes on the wire. For a known 512-byte block, say all 0xFF, the sum of 0xFF ^ 0x33 over 512 bytes is 0xCC * 512 = 0x19800. So the frame should carry 0x98 then 0x00, then 0x03, and the data bytes should be unchanged. The 256-byte frame should be checked the same way. The rounding should be checked too: a length of 1000 should give a Maximum of 1024, and 1024 should stay 1024.